During a green cannon shot, a second fire, such as the tablet's WaterShootFire arriving mid-shot, can start another spray. That can leave an extra spray object behind. Each press should produce exactly one spray, with further fires ignored until the current shot has fully finished.

The green fire handler currently starts a shot when the raycast from RaycastBegins hits something within 100 units and m_WaterSpray is null. That null check is the only guard. The panel already hides itself at the press (m_DisplayGui goes false), but the spray field is probably assigned later in the sequence. So a second fire arriving in that window passes the check and spawns a second jet. One jet then goes untracked and is never destroyed. The end-of-shot routine destroys the spray, stops the push-button animation and only then sets m_DisplayGui back to true. That makes m_DisplayGui the flag that really spans the whole shot.

So I will also require m_DisplayGui in the fire condition rather than trying to assign m_WaterSpray earlier. I will apply the same guard to RedShootGui and PurpleShootGui. The mini-game test should fire once from the panel, send WaterShootFire mid-shot, and still see the balloon outcome. Purple should take a double WaterShootFire. Afterwards no Green, Purple or Red CannonSpray object should remain.